Several dialog text classes have a second copy in the project that is kept out of the build, and some texts exist only in that copy. The report/patient dialog's compiled text class should carry every text so the stray copies can be retired without losing any translations.

The compiled class in smartALF.Helpers holds entries like dataSelection and showReportInCustomerView. The excluded copy in CustomUserControl/ReportPatientDialogLanguage.cs also defines patient data, patient name and save. Since that copy never compiles, those strings are effectively lost. I could put the copy back into the build, but it probably declares the same class again and would clash. Moving the missing entries into the compiled class avoids that. The same merge is happening in the settings, server settings, QR code and ALF step text classes.

I copy the strings verbatim in the existing positional order: Spanish, English, German, Italian, French. I add a comment naming where they came from. A field named save already exists in CommonLangauge, but that is a different class, so there is no conflict. Some wording looks off, such as the Spanish "patiente" and the Italian "Risparmiare", and probably needs a translator's review. Any code that refers to these texts still needs a check to confirm it resolves to this class. A test should confirm that each new field returns the expected string for every language.